The test that checks a failed order send is logged scans every database whose name starts with the template prefix and merges their API log items. That is slow and can match entries from other tests' tenants. It should check only the current test tenant's log collection.

Right now the assertion builds a MongoClient, lists every database name, keeps the ones starting with ProgramFixture.TemplatePrefix plus an underscore, and runs the same filter on ellanodatasources_apilogitems in each one. Matching on session in Identity keeps the assertion narrow. Still, enumerating every tenant database is wasteful, and it hides which database the integrator is supposed to write to. A missing log in the right tenant could be masked by a stray match somewhere else.

I'll point the query at a single database from PlatformUtilityTests.TenantDb(), which probably already resolves the tenant the fixture set up. I'm not deriving the name locally, so the logic stays in one place. That helper still needs checking to confirm it returns the same tenant this client's session writes to. Otherwise the test would fail for the wrong reason. The assertion itself stays the same. It still requires an entry for "Default Integrator_orders_send" whose Identity contains the session and whose ExceptionMessage is "Internal Server Error".